The importer test currently forces the typist's import permission on from inside the test harness. Because of that, it never checks that the server itself grants typist 101 import rights, or that Home > Import appears for that typist. The test should exercise the real permission path and confirm the menu is visible.

Today LoadImporter in the test harness sets AllowedToImportJobs to true on the program's clsTypistSettings field before it calls the program's LoadImporter. That bypasses whatever the server sends for the typist, so ImporterTests would pass even if the permission never arrived or the Import menu stayed hidden. I want the permission to come from the server for typist 101. The fixture data probably needs a look to confirm it grants that right. I'll drop the override so the harness only finds the add-ins and loads the importer, as the program does at start.

Once the override is gone, a silent failure could leave the import form missing with no clear reason. So I'll add a harness property that reads barSubItemImport on the UI thread and reports whether its Visibility is anything other than Never. The test asserts this right after LoadImporter, before the USB stick and recorder checks, so a missing permission fails with "Home > Import is hidden". I'll update the class summary and the LoadImporter doc to say they apply to a typist the server lets import jobs.